The DataHelper factory still compiles against the old Agilent.RapidControl interface namespaces and their IRC-prefixed types. The rest of the solution is moving to Calvetix.UniversalControl with IUC-prefixed interfaces. Until this helper follows, it will not build alongside the updated pump and LC base code. Its public factory signatures need to use the new interface names, and its behaviour must stay exactly as it is.

Right now the factory's three static methods, CreateCollection, CreateList and CreateStruct, return IRCKeyValueCollection, and CreateList and CreateStruct take IRCKeyIdentification descriptors, all imported from the Agilent.RapidControl namespaces. The classes they construct are RCProperty_Struct and probably RCProperty_Collection and RCProperty_List too. Those are being moved onto IUCKeyValueCollection and IUCKeyValue under Calvetix.UniversalControl. Once that happens, the old return and parameter types either no longer resolve or no longer match the objects being returned. Callers such as the pump's GetDescriptions override also now traffic in IUCKeyIdentification arrays. So this is a straight namespace-and-type rename with no semantic change.

I could keep the old names with aliases or an adapter layer. That would leave two parallel interface vocabularies in the codebase, and since every dependent file is being switched anyway, I'll swap the three using directives and the type names in each signature. The concrete class names keep their RC prefix. Renaming those would be a wider, separate change. The bodies stay as they are: the list still accepts only entries matching its one descriptor, and the struct still copies the descriptor array. I should still check RCProperty_Collection and RCProperty_List to confirm they implement IUCKeyValueCollection. A build of the whole solution is the real check, plus a simple test that each factory returns a non-null IUCKeyValueCollection and that a struct rejects an unknown ID.